The bear controller keeps one field for each of its two-legged and four-legged animation clips, but the names are hard to read. The leg count sits at the end, as in legsBiteAttack2 and legsDeath4, and the stance-change fields are called legsToLegs24 and legsToLegs42, which you have to decode. The names also don't line up with the clip names they load, such as "2LegsBiteAttack" and "4LegsTo2Legs". The fields should be renamed so each one reads like its clip and says which stance it belongs to. Behaviour and the clip names in the asset must stay exactly the same.

Right now `BearController` declares fourteen private `AnimationClip` fields, seven for the two-legged stance and seven for the four-legged one. `LoadAnimationClips` fills each one by calling `GetComponentInChildren<Animation>().GetClip(...)` with a clip name such as "2LegsRoar" or "4LegsTo2Legs". The asset names are clear. The field names are not. The digit moved to the end, so `legsRoar2` and `legsRoar4` only differ in their last character. The two transition clips became `legsToLegs24` and `legsToLegs42`, and you can only read those by already knowing the clip names.

The cause is simple. A C# identifier can't start with a digit, so whoever wrote this couldn't copy the clip names directly and pushed the number to the end. Every time someone reads or edits the controller, they have to translate back to the clip name in their head. It's also easy to grab the wrong stance when two names differ by one trailing digit.

I'm going to spell the count out as a word at the front: `twoLegsBiteAttack`, `fourLegsDeath`, `twoLegsToFourLegs`, `fourLegsToTwoLegs`, and so on. That keeps the same word order as the clip names, so each field reads like the string it loads and stays in normal camelCase. I considered two alternatives. A leading underscore, as in `_2LegsBiteAttack`, would match the clip names almost exactly, but it looks like a private-field prefix convention and clashes with the plain names used everywhere else in the class. Replacing the fields with a dictionary keyed by clip name would remove the naming problem altogether, but it changes how the clips are stored and looked up. That's far more than a readability fix calls for. `getHitL` and `getHitR` already read fine, so I'm leaving them alone.

What must not change are the string arguments passed to `GetClip`. Those have to match the clip names on the `Animation` component exactly, so "2LegsBiteAttack", "4LegsTo2Legs" and the rest stay as they are. Only the fields that receive the results get new names. The existing comment says `GetClip` returns null for a missing name and that `Update` reads `run.name`. The rename doesn't affect either point. I'm also leaving the repeated `GetComponentInChildren` calls as they are. Caching the component would be a separate change, and it would blur what this one is meant to do.

I need to check the rest of the class for any other reads of these fourteen fields, for example in `Update` or in attack or death handling. If there are any, they have to be renamed too, and the compiler will flag any I miss. Because the fields are private and not marked for serialization, Unity probably doesn't store them in scenes or prefabs, so renaming them shouldn't lose inspector data. It's still worth a quick look for a `SerializeField` attribute or a reflection-based lookup by field name, since either would be broken by the rename.

There isn't much new behaviour for a test to cover, so the main check is that nothing shifts. After `LoadAnimationClips` runs on a bear whose `Animation` component has all fourteen clips, each renamed field should hold the clip with the matching name. For example, `twoLegsToFourLegs` should have the name "2LegsTo4Legs" and `fourLegsToTwoLegs` should have "4LegsTo2Legs". That catches a two-legged field accidentally pointing at a four-legged clip, which is exactly the mix-up the old names made easy. Beyond that, the project compiling cleanly and the bear animating as before in play mode confirm the rename stayed cosmetic.